The throw-direction halo wedge points the wrong way: it doesn't line up with the stick quadrants players use to pick a base. Separately, a pending out-attempt throw never becomes a fast throw when the player flicks after pressing. Both make throwing feel unresponsive and misleading.

When the halo wedge is enabled, fAngle starts at 0 and gets wedgeSide times -90 added, then goes through sin (and probably cos) and into camera space. With a zero start, the existing comment's own example shows the problem: third base comes out at -270. Assuming wedgeSide counts up from home along the base path, as the switch probably does, first base lands at -90, which is left, and second lands at -180, which is behind. That is mirrored and flipped against the stick quadrants. Starting at 180 makes home point straight back, then first right, second ahead and third left. I keep the -90 step and only change the base offset. That is the smallest fix and it leaves the switch alone. I'll rewrite the comment to match.

The fast-throw check is an else-if hanging off the wedge branch. So in any frame where that branch runs, an OutAttempt throw never reaches IsFastThrowPossible, and a flick that comes after the press is lost. Making it an independent if lets both run in the same frame. I still need to check that running both paths together has no side effects, such as the wedge being re-enabled after the throw fires. A test should pin each base to its screen direction, and should check that a press followed by a flick produces a fast throw.